All over the VIPOrders client, the current UI language is checked against bare numbers: config.CurrentLanguage == 2 means English, and 1 means Arabic. These magic numbers are hard to read. Comments have to explain what "language 2" is, and a mistyped value would go unnoticed. The checks should say English or Arabic by name, while behaviour stays exactly the same. The values sent to the server and the layout choices must not change.

In this file, config.CurrentLanguage is compared against the literal 2 in four places. One is the confirm MessageBox branch. Two pick between LNG_ENGLISH and the other language string when the <Lang> element is built in the request XML. The last chooses which name column cboName binds to. Other forms do the same thing, and they also assign 1 or 2 when the user switches language. The field stays an int, and some code reads a negative value as "hide the language menu". Changing its type would touch every caller and that sentinel, so I want to keep it. Instead I'll use a named LanguageId enum with Arabic = 1 and English = 2 and cast it at each comparison and assignment. That keeps the stored values identical. Named int constants on config would also work, but an enum groups the values and reads better as (int)LanguageId.English.

Every "== 2" becomes (int)LanguageId.English, and every assignment of 1 or 2 becomes the matching enum member. I have to be careful that the Arabic checks map to Arabic and not to "not English". Only equality against 1 becomes Arabic. Else-branches that cover "any other value" stay as they are. Files that don't already import the namespace the enum lives in need a using VIPOrders.Common. Comments that mention "language 2" should be reworded. A test should pin down the numeric values: English casts to 2 and Arabic to 1. It should also check that the English branch still sends LNG_ENGLISH.